In this style, the power-down (suspend) time sent to the printer comes out wrong. The chosen value is scaled up by 60 when it should be turned back into the minutes the printer reports. As a result, the printer's suspend time is set far too high.

Right now, when StrV_PowerDown_Value parses as an Int16, the code multiplies it by 60. It writes the result back into the string and passes that string to SetVal for PrinterGDS.PARA_suspend_tm. It does no value-style check. The printer works with minutes, so multiplying moves the value the wrong way. It can also overflow the Int16 range once the input is above roughly 546, and the cast then wraps it. I want to divide by 60 instead, so the value goes back into minutes. Division also can't overflow. Integer division truncates, so a value under 60 becomes 0. That may be acceptable if the options are whole multiples of 60, but the list that feeds this value still needs a look.

I'm keeping the single-line form and fixing only the operator and the comment. It's worth checking whether the read path or other styles do the opposite conversion, so the two directions stay consistent. A test should confirm that an input of 60 sends "1", 120 sends "2", and that an unparseable value skips SetVal.